The HTTPS test helper for the service tests still carries leftover debugging. Every run writes a trace log and appends every response body and error body to fixed files under /tmp. It also never removes the httpcfg port binding it creates, so each test run leaves a stale binding behind on the machine. The helper should run cleanly: no stray files, nothing left registered once the test domain ends, and responses read straight from the wire.

Right now Start adds a TextWriterTraceListener pointing at a fixed /tmp log and turns on Trace.AutoFlush. It then picks a free loopback port, runs httpcfg to bind it, and throws if the exit code is non-zero. Nothing ever deletes that binding. In the post path, a successful response is copied into a MemoryStream and written to an error file together with the status and headers, and the result is deserialized from that copy after rewinding it. The WebException branch also reads the whole error body into that file before returning the status code. That was useful while chasing failures, but it hides nothing the tests need. It ties the suite to a directory that may not exist, and it makes every run write to disk.

I'll drop the trace listener and both appends, and let DataContractSerializer read the response stream directly. When TResult is object the stream simply isn't read, which is fine because the using disposes it. For cleanup, the tests load a long-lived core, so there is no natural teardown in this static helper. I'll hook AppDomain.CurrentDomain.DomainUnload, right after the binding succeeds, to run "httpcfg -del -port" for the same port and wait for it. It must be registered only after the success check, so a failed bind never triggers a delete. The error branch still returns error.StatusCode unchanged. A test should pin down that a normal round trip still deserializes, and that an error status is still reported.